Enemies on the tower island level never start moving. Start does nothing, so they never pick up the wandering positions or ask for a first target. Once an enemy does reach its attack point, the attack script is enabled and given its spawn id, but the attack itself never begins. Island enemies should wander and then attack, the same as the regular tower enemies.

At present, Start in enemy_movement_tower_island is empty. Nothing ever sets wandering_class_trans, and the first position is never requested. The later hand-off to enemy_attacking_tower only sets enabled to true and calls my_spawn_id. Enabling the component evidently does not kick off the attack loop, because that needs an explicit start_attack call. So the fix is to look up the object tagged "wandering_pos" in Start, fetch its array_class_of_trans, and call request_for_next_pos right away. In the hand-off, start_attack gets called after my_spawn_id, so the spawn id is already set when the attack begins.

I am matching enemy_movement_tower, which gets the same start_attack call in both of its reaction states. That keeps the two movement scripts consistent, rather than having enemy_attacking_tower start itself in OnEnable. One edge case: if no object carries the "wandering_pos" tag, FindGameObjectWithTag returns null and Start throws. The island scene probably needs that tag set up. A test should check two things: a spawned island enemy moves toward its first wander position, and after it arrives it actually fires.